Today the screen tests check only that the How To Play screen's Continue button hides the canvas. Nothing pins down the full show/hide lifecycle of a UI screen. We want coverage that showing a screen makes it visible, interactable and raycastable and brings up the player mouse centred on screen, and that hiding it undoes all of that and raises the hide notification. The cancel action should also close a shown screen with the back sound. Without this, regressions in screen visibility or pointer handling go unnoticed.

The existing test drives the example scene's howToPlay screen through OnContinueButtonClicked and asserts only that its Canvas is disabled afterwards. Show and Hide on UIScreenBase affect much more: the CanvasGroup's interactable flag, the GraphicRaycaster, the player mouse pointer's CanvasGroup alpha, the playerMouse component itself, and the OnHide event. The shared SceneTest base now offers Tap and bPlaying, so these effects and the cancel path can be asserted directly.

I want one test that walks a full cycle on scene.howToPlay. Right after Show, the canvas, interactable flag and raycaster should be on and the pointer alpha should be 1. playerMouse should still be disabled in that same frame. After one Step it should be enabled, EventSystem.current should be enabled, and the mouse should sit at 960×540, presumably the screen centre at the test resolution. I'm pinning that one-frame lag deliberately, because it is the kind of ordering detail that silently changes. After Hide and a Step, everything should flip back: pointer alpha 0, the mouse disabled, and OnHide fired exactly once, which I count with a lambda subscriber.

Then I show the screen again, step, and Tap UICancel. That should leave bVisible false, play CoreUIAudioConstants.SfxMenuBack, and bring the hide count to 2. That covers the case where cancel goes through the same hide path rather than a separate one. The test needs UnityEngine.EventSystems for EventSystem.current.